Opening the database leaves SQLite data readers open when RootDataTable has no rows, and after its rows are read. A second query path also leaves its reader and command open when it finds no rows. Open readers can keep the connection busy and hold locks, so every reader should be released when finished.

Right now the RootDataTable load builds a command inline, calls ExecuteReader, and returns straight away if the reader is null or has no rows. On the normal path it loops over the key/value rows, setting db_minor_version, hardwareId and so on, and then carries on. The reader is never closed on either path. The second query does the same on its early return: when `reader` is null or empty it returns without closing the reader or disposing `cmd`. In SQLite an open reader keeps its statement alive, which can block later writes or stop the file from being released.

I'll add explicit Close calls: on the early returns, guarded by a null check, and after the RootDataTable loop. On the second early return I'll also dispose `cmd`. This matches the explicit style already used here and keeps the change small. I still need to check that the second function's main path closes its reader further down. A test should open a database whose RootDataTable is empty, then one with rows, and confirm that a write or close on the connection succeeds afterwards.